The knowledge graph connection class currently lives in an internal namespace, so add-in developers can't reach it as part of the public data API. It should be exposed under the public knowledge namespace alongside the other data types. It must also keep compiling against the updated table-wrapper factory.

The class is declared in ArcGIS.Core.Internal.Data.KnowledgeGraph. It opens tables by calling Geodatabase_GetTable and then passing the handle to GeodatabaseUtil.CreateTableWrapper. Moving it into ArcGIS.Core.Data.Knowledge means it no longer resolves GeodatabaseUtil and Interop implicitly through its enclosing namespace. So I need using directives for ArcGIS.Core.Internal and ArcGIS.Core.Internal.Data. The new public CentralityMeasure enum under ArcGIS.Core.Data.Knowledge.Analytics suggests this is the intended home.

CreateTableWrapper now takes an extra boolean before the datastore argument. I'll pass false here, which is probably the right value for plain knowledge graph tables, but I still need to check what that flag means. Other callers of the old namespace need their references updated. A test should open a table by name through the relocated connection and confirm that a wrapper of the expected type comes back. It should also check that a non-matching T still yields null from the `as` cast.